The navigation drawer does not reliably show who is signed in. Once one user logs out and a different user signs in on the same phone, the drawer should name the new user (for example "JEAN MARTIN" instead of "MARIE DUPONT"). A drawer header showing the wrong person misleads whoever picks up the device.

The existing logout test starts the phone, signs in with the default fixture account, opens the drawer with "drawer 7", confirms the "Souhaitez-vous vous déconnecter ?" prompt, and checks that the main menu first survives a cancel and then gives way to the login screen. It never looks at the drawer's user entry. If the name shown at item 6 is probably cached from the first sign-in, a second account would inherit the first user's name and nothing would catch it. The fix has to make sure the drawer is built from the current session after each sign-in, not once per app run, and the exact place this happens still needs a look.

To pin it down, the test asserts "[6] MARIE DUPONT" right after the default sign-in. Then, after logout, it signs in again with the overload BackOfficeFixture.SignIn("jmartin", "Revision7") and expects "[6] JEAN MARTIN". That overload and the jmartin account must exist on the back-office side. Checking both names in a single run covers the stale-header case directly.